The histograms built from signals have a wrong horizontal axis. For the short-sample histogram, the X offset mixes in the source signal's X offset, although the axis is in the signal's Y units. For the float and double histograms, samples are binned by rounding and over a range padded by one. As a result, bins are uneven, shifted by half a bin, and the axis scale is off. The bins and axis should match the value range exactly.

In the float and double variants, each in-range sample is placed with Math.Round((d[i] - offset) * bins / (Length + 1)), clamped to bins - 1, and ScaleX is set to s.ScaleY * (Length + 1) / bins. The rounding makes bin 0 only half as wide as the others and moves every edge by half a bin. The + 1 is a habit from integer ranges and does not belong with a continuous range. I'll switch to truncation over rangeF.Length or rangeD.Length, and make ScaleX s.ScaleY * Length / bins so the axis matches the bins. A sample exactly at the upper limit gives an index of bins, which the existing Math.Min still folds into the last bin. A zero-length range would divide by zero, and that case probably still needs a look.

In the short variant, OffsetX adds s.OffsetX to s.ConvertY(ArrayUnit.All.Low). The X axis of this histogram is in Y units, and ConvertY probably already applies OffsetY. So the offset should just be the converted low value. I'll cast the argument to short so it probably binds to the sample-typed overload. Tests should check the bin counts and edges for a known ramp, that the top value lands in the last bin, and that the short histogram's OffsetX does not depend on s.OffsetX.